The protocol handlers for friends, trades, blacklist and colosseum in the `GameConnectProt` partial class still name `GameConnect.PelderixProtocolBase` as their parameter and return type. The shared protocol base type is being renamed, and the other handler files of this class are moving to the new name. Until this file follows, the class is split between two names and will not build, and the handlers cannot sit in the same dispatch table as the rest. Every handler here should use the renamed base type. Encoding and decoding behaviour must stay exactly as it is.

This part of `GameConnectProt` holds pairs of static methods, one pair per protocol message. Each `_Request` method takes the byte buffer, an offset, a size and a `GameConnect.PelderixProtocolBase _c`. It casts `_c` to the matching `_Q` type and writes the fields in the server's order with `GameConnectUtil.e_*` helpers, adding each returned byte count to `off`. Each `_Response` method builds the matching `_R` object, fills it from the buffer and returns it as `GameConnect.PelderixProtocolBase`. The messages covered are friend application list and cancel, friend list, blacklist entry, trade request, cancel, reply, delete and complete, trade info, state, detail and count, colosseum info and matchup search.

The need comes from the rename of the base type to `GssProtocolBase`. The sibling handler files of the same partial class (quest, raid, version check, strengthening) are moving their signatures to `GameConnect.GssProtocolBase`. If this file keeps the old name, one of two things follows. Either the old type no longer exists and the build fails, or both names exist and these handlers no longer match the delegate shape the other handlers share. So the fix is only to replace the type name in every signature here: the parameter type of each `_Request` method and the return type of each `_Response` method.

I could keep the old name working with an alias or a thin subclass. That would let this file stay untouched for now, but it leaves two names for one concept. It also risks the `_Q`/`_R` casts and delegate assignments splitting across types. A straight rename is mechanical, easy to review, and matches what the other files do. I am leaving the method bodies alone. The casts, field order, `e_int2byte` calls and the comments about ticket_id and admin_id all stay as they are, so the wire format cannot drift.

The edge cases are about consistency rather than logic. Each `(xxx_Q)_c` cast and each `_R` returned as the base type only compiles if those message classes derive from the renamed base. Their declarations probably live elsewhere and need a look to confirm they were updated in step. This file writes the type fully qualified as `GameConnect.GssProtocolBase`. One sibling file changes its import from `GameConnect` to `PrilaLio.GameConnect`, so I need to check that the qualified name still resolves from wherever this file's class sits. I also have to catch every occurrence. A missed signature in the middle of the file would show up as a delegate mismatch, probably far from the cause, where the handlers are registered.

Beyond this file, I need to check a few more things. Any dispatch table or delegate type that stores these handlers must use the new base type. The remaining handler files of the partial class must all be converted. Callers that build `_Q` objects and pass them in as the base type must follow too. A project-wide search for `PelderixProtocolBase` should come back empty once everything is done.

For tests, the key point is that the rename changes nothing observable. For a few representative messages, such as `get_friend_list`, `trade` and `get_trade_detail`, encoding a populated `_Q` should give the same bytes and the same final offset as before. Decoding a known response buffer should give an `_R` of the expected concrete type with the same field values. A check that every handler still assigns to the shared delegate signature would catch any signature I missed.